The command-line host only reaches methods of service interfaces in Logic's own assembly. It cannot call static helpers or plain classes, in Logic or in the assemblies it references, and it cannot tell apart overloads that take the same number of arguments. It has no way to pass a file's contents (for example an uploaded spreadsheet as bytes), to capture what a method writes to an HttpContext response, or to show what a returned web request fetches. Numbers and dates are parsed in the machine's culture rather than the back office's pt-BR. The host should cover all of these, so any back-office call can be tried from the console.

Today Main looks for an interface whose name matches the first argument, searching only `typeof(IoC).Assembly`. It picks the first method with a matching name and a matching count of non-out parameters, then resolves the service through `IoC.Resolve`. Each text argument goes through Convert, and the result is serialized to JSON. Anything that is not an interface in that one assembly is unreachable. The payroll and Excel code takes a byte[] or an HttpContext, so it cannot be driven from the command line. Parsing also depends on whatever culture the machine happens to run in.

For the type lookup, I'll search Logic's assembly plus its referenced assemblies, loaded with Assembly.Load, and match any type by name. Interfaces come first when names collide, so that existing calls like ISettingService keep resolving through IoC. The instance then depends on the method and type. A static method needs no target, an interface goes through IoC as before, and a concrete class is built with Activator.CreateInstance. That last case assumes a parameterless constructor. A class like UsageService, which takes CofreEntities, should be reached through its interface instead. Plain name matching can't separate overloads of equal length, such as RefresingUsageForClient(int, bool) and (Company, bool), which differ in type but not count. So I'll also accept "Method(Type1,Type2)" built from ParameterType.Name. That keeps the old form working. Type names are short names, and a ref parameter's name carries a trailing "&", which the caller has to type.

The culture gets set once at the top of Main, on both CurrentCulture and DefaultThreadCurrentCulture, to pt-BR. This way Convert and any worker threads read "1,5" and dd/MM dates the way the back office does. The payroll service relies on the host culture for comma decimals, so it needs this too.

In Convert, an argument starting with "@" names a file. For byte[] it returns the raw bytes. Otherwise it reads the file's text and carries on converting that text, so nullable and other types still work on file contents. One consequence is that a literal value starting with "@" can no longer be passed inline. For HttpContext, the text is a path. I'll make a small HttpWorkerRequest, much like the ResponseRecorder the tests use, that writes the response body to that file. It goes into a static list, and Convert returns its Context. Every one of them must be closed after the invoke, whether the call succeeds or throws, so the closing goes in a finally. Otherwise a method that fails halfway could leave a truncated or unflushed file.

Some methods return a System.Net.WebRequest rather than data, because the page forwards the fetched file to the browser. For those, the host should perform the request and print the response text, which matches what the page sends on. That means a real fetch happens on the command line. I'll do it only when the result is a WebRequest, and dispose the response and reader afterwards.

The usage text in the doc comment needs to describe the new forms: class names, the overload syntax, "@file", HttpContext files and pt-BR. Tests should pin down several things. A static method and a concrete-class method both get invoked. An interface still wins over a same-named class. The parenthesised form picks the right overload. "@file" yields exact bytes for byte[] and text otherwise. A decimal like "1,5" parses as one and a half. An HttpContext argument leaves a complete file even when the method throws.